Synchronizing game sessions falls apart whenever the server or a download misbehaves. A failed batch upload still clears the played sessions' sync flags, so the played round can be overwritten and never resent. An error reply to the fetch of all sessions, or to a single session update, crashes or produces a broken session. A picture download that fails, or runs out of disk space, leaves synchronization waiting forever, and nobody is told. Failures should end the synchronization cleanly with a false result and keep unsent local play for the next attempt. Failed downloads should be reported.

Right now `Synchronize` collects the sessions flagged `NeedsSynchronization` and sends them through `BatchUpdateSessions`. In the callback it clears every flag unconditionally, and only then checks `success` before clearing `_repo`. It then goes straight on to `GetAllGameSessions` and copies the responses into a list. A failed upload therefore leaves the round in storage but not in memory as pending work. The server copy that follows probably replaces it, so the answers are lost until a restart. The service is also changing so that `BatchUpdateSessions` reports the real reply code instead of always `true`. Once it does, the `success` branch starts to matter.

The fix for the upload is to stop at the first sign of failure. If `success` is false, I call `callBack(false)`, reset `_isSynchronizing` and return before touching any flag, the repo or the fetch. The played sessions stay flagged, and the next `Synchronize` sends them again. The same early return applies when `GetAllGameSessions` hands back null. The service now passes `sessionsResponse?.Sessions`, so an error reply arrives as null, and `AddRange(null)` would throw. In both cases `_isSynchronizing` has to be reset, or every later sync is blocked.

The two `GetSessionUpdate` callbacks build `new BeerQuizSession(response)` with no null check. I considered swallowing the error and handing back the stored session. Passing null through is more honest, and callers can tell that the update failed. So the session is built only for a non-null response, and the comparison with `GetGameSession(sessionId)` and the replacement in `_gameSessions` are skipped when it is null. The code after that probably forwards `gamesession` to the caller as null. I should confirm that, and also check that nothing downstream dereferences it.

The download loop waits on `downloadCompleted`, but only `completed` sets it. The `failed` and `space` handlers just log, so one bad URL spins the coroutine forever. Both need to end the wait and raise the manager's download-failure notification, passing the matching reason. Besides that, the handlers attached to `cachedData` are never detached. The same cached object can be downloaded again on a later sync. Old closures would then fire too and report one failure several times, and they would keep stale locals alive. I will unsubscribe all three after the wait ends.

Tests should pin down three things. First, with the fetch failing, `Synchronize` returns false. Second, a failing `GetSessionUpdate` yields null. Third, with the upload failing, `Synchronize` returns false, and the played session keeps `NeedsSynchronization` and its answers. After the failures are cleared, a normal sync should deliver those answers to the opponent. For downloads, I would point a question's `DataPath` at an unreachable address and sync twice. The sync should finish both times, with exactly two failure reports. That count also shows that the handlers are detached, not piling up.